The object pool manager is full of leftover casts and conversions that do nothing: values pulled from its typed collections are re-cast with `as`, and the pool root is reached through `.transform` even though it is already a transform. This noise makes the pooling code harder to read and review. Please tidy it up without changing pooling behaviour.

The pools are generic collections. `unUsePool` gets a `new Queue<GameObject>()` per prefab name, and its indexer is assigned to a `Queue<GameObject>`. `usePool` maps a GameObject to its prefab name, and that lookup is assigned to a string. So casting `unUsePool[prefabName]` to `Queue<GameObject>`, the dequeued item to `GameObject`, and `usePool[oldGameObj]` to string all do nothing. They only suggest the collections are untyped, which would mislead a reader. `root` is compared straight against `oldGameObj.transform.parent`, so it is probably already a Transform, and `root.transform` just returns itself. I'm dropping these rather than rewriting the lookups, for example with TryGetValue, because the goal is a behaviour-neutral cleanup.

The existing `ContainsKey` guard and the null-free dequeue path stay as they are. The same kind of redundancy exists in sibling utilities: a `child.gameObject` on something that is already a GameObject, and doubled parentheses around a component cast. I'll tidy those together. No new test is needed. The existing pool spawn and recycle paths should still behave exactly as before, including reparenting to root and resetting the local transform.